When a fish is caught at the venue, the angler shown holding it should wear the player's saved character, with that player's wardrobe items. It should also play the holding-fish animation. Right now the test venue's angler cannot do either. So the catch scene does not reflect the player's customised character or the intended pose.

At present the venue scene builds an "Angler" object with FullBodyBipedIK, a DynamicCharacterAvatar and DordevexLoadUMA, which gets an empty DefaultCharacter of "{}". Three things are missing. There is no Animator on the angler. There is no holding-fish animator controller for the loader to assign. And there is no DynamicCharacterSystem holding wardrobe recipes in the scene. Without these, a saved character whose wardrobe lists a Jacket probably has nothing to resolve against, and nothing shows the pose. The character scene already builds that wardrobe library inside Avatar(). Rather than copy the recipe list, I'll split it out into a public Wardrobe() that Avatar() calls and the venue calls too.

Next, I'll add an Animator to the angler before the avatar. I'll also give DordevexLoadUMA a RuntimeAnimatorController named "Holding Fish". The test should store a Character pref with race HumanMaleDCS and a Chest Jacket. After the catch, it checks that the angler's current recipe contains the Jacket and that its Animator runs the "Holding Fish" controller.